The static method in the artifact manager that works out the relic price of the next new artifact is named as if it buys one. It only returns a cost, so call sites such as a pay check or a UI refresh read as if they make a purchase. It should get a name that says it returns a price, with pricing and behaviour left exactly as they are.

Today `BuyNewArtifact(int count)` is a public static method that returns a `Currency`. It builds the price from `count + 1`; the comment's example is count 2 giving about 7.38, rounded to 7 relics. It has no side effects. The purchase path calls it inside `Player.Pay(...)`, a cost sum adds it with `cAc + raAc - 1`, `UIArtifactWindow.RefreshInfo` shows it as the restriction cost, and `UIManager` checks `Player.Relics.Covers(...)` against it. The name suggests a purchase, so `Pay(BuyNewArtifact(...))` reads like paying twice. That misleads anyone working on the pricing or UI code.

I'll rename the method to describe the cost and update every caller in this class, `UIArtifactWindow` and `UIManager` in the same change. I could keep the old name as an obsolete forwarder, but all callers are in-project, so a clean rename is simpler. I still need to search for any other references, including string or reflection uses. The `UIManager` call passes `AvailableArtifacts.Count`, while the purchase path and `UIArtifactWindow` pass Common plus AvailableRare counts. That mismatch needs a separate look and is not part of this rename. Tests should confirm that the returned cost for given counts, such as 0 and 2, is unchanged, and that the project builds.